Builds warn about local variables that are assigned and never read. This happens in several forms where the return value of an event's Reset() or a form's ShowDialog() is stored in a local such as signaled, result or bResult and then ignored. These warnings hide the ones that matter and make the code look as if it acts on those values when it does not. Clear them across the project so the warning list is meaningful again. Runtime behaviour must stay exactly as it is.

In this menu form, four places store a return value that is never read. One is the bool from mWriteSettingThreadFinishedSignalEvent.Reset(). The other three are the DialogResult values from mPleaseWaitForm2.ShowDialog(), mPleaseWaitForm1.ShowDialog() and menuEditorForm.ShowDialog(). Nothing after these calls checks the variables. The please-wait dialogs are closed by the worker side, and the menu editor reports back through its OpenSettingEvent callback. The locals are just dead stores, and the compiler flags each one.

The simplest fix is to call the methods as plain statements. I could use a discard (`_ =`) or suppress the warning with a pragma, but that would keep the false hint that someone meant to inspect the value. If a result should have been checked, the right fix is to check it, and I see no sign of that here. The calls themselves must stay, in the same order. Reset() is still needed so the worker starts unsignalled, and ShowDialog() must still block after the thread has started.

The same pattern appears in the survey, validation, user account and LanmeTix forms, including ObjectDisposedException recovery paths that show the dialog again. I'll clean those in the same pass so the warnings go away together. Other files may still have the pattern and need a look. No behaviour changes, so there is nothing new for a test to pin down. A clean build without the unused-variable warnings is the check. A quick manual run of one please-wait flow would confirm the dialog still appears and closes as before.